The method-run code doesn't build. The replay block in InstrumentCommands refers to MethodRunExitCode through the MethodRun.Instrument namespace, but the enum now lives directly in MethodRun. It also imports the AProg namespace just to construct one AProgTimeControlManager, and that import is one of several stale or ambiguous usings across the project. I want the replay block, and the other files with dead usings, to compile against where types actually live, with unchanged behaviour, so the new method-run tests can build and run.

The replay block refers to exit codes in three places. In Start it does this when there are prerun errors (PrerunErrorsInMdlStartedFromCallback). In Run it sets ReplayBlockRunNotSupported on the context and then throws a MethodRunException with that same code. All three go through MethodRun.Instrument.MethodRunExitCode, and that no longer resolves, because MethodRunExitCode sits in the MethodRun namespace itself. Load creates an AProgTimeControlManager, and the file brings it in with a using of MethodRun.AProg. That using probably clashes with or shadows other names in scope. The file already compares CommandBlockType to CommandBlockTypes.AProg, so having both an AProg namespace import and an AProg enum member nearby is easy to confuse.

I'll point the three exit-code references at MethodRun.MethodRunExitCode. I'll also drop the AProg using and qualify the single constructor call as AProg.AProgTimeControlManager. I could have kept the using, but with only one use site, qualifying it keeps the import list minimal and avoids ambiguity. Behaviour stays the same. Start still prefixes "Prerun Errors\n" to the compiled block. Run still always fails, setting the exit code before it throws. Load still builds the time control manager the same way.

Other files need the same cleanup. Several have usings for namespaces that no longer exist, such as Instruments, FileIO, Runner and Compilation. The simulator needs an alias so that IInstrumentBackgroundRun resolves to the Instrument interface. Tests should pin down that calling Run directly on a replay block throws MethodRunException with ReplayBlockRunNotSupported and leaves the same code in context.ExitCode. They should also check that a replay block started with prerun errors carries PrerunErrorsInMdlStartedFromCallback.